Stationary trajectory points cannot yet be moved into another frame. Callers need to take a coordinate offset off a stationary point, or move it with a 4x4 homogeneous transform from registration. Attitude, time, velocity and source indices must stay as they are.

StaticPoint today holds a position (X, Y, Z), attitude (Roll, Pitch, Heading), Time, Velocity and the StartIndex/EndIndex of the span it was built from. Nothing on it moves the position. So code that registers trajectories, probably including the control-point registration that builds a transformation matrix, has to take the point apart and rebuild it by hand. I want two small methods that return a new StaticPoint and leave the original untouched. One subtracts a GeoXYZDataPoint offset, because removing an offset means position minus offset, not plus. The other multiplies the point's XYZ by a MathNet Matrix<double> and builds the new point from the result's X, Y and Z.

This needs a using for MathNet.Numerics.LinearAlgebra. I am relying on the existing XYZ member and on its multiplication with a matrix handling the homogeneous coordinate. That should be checked against how other code applies transforms. Both methods copy every other field straight through. The transform path moves only the position. Roll, Pitch and Heading stay unrotated even when the matrix rotates. I am choosing this on purpose and it should be documented.

Tests should pin down several things. Subtracting the offset gives the expected coordinates. An identity matrix returns the same position. A pure translation matrix shifts the point. Every non-position field survives unchanged.